The virtual move stick stops updating when the finger holds still. In that case the stick's value is left as it was, instead of being recomputed from the touch's current position. So a held stick does not always track where the finger actually rests. The stick value should always reflect the current touch position while the finger is down, so the player keeps moving in the held direction.

In UI_VirtualStick, while the touch is still active, the code recomputes mValue only when lTouch.Phase is not TouchPhase.Stationary. It maps the touch position into the UI_Manager.BASED_RESOLUTION space around the screen centre, then subtracts mBasePoint. On a stationary frame mValue keeps whatever it held before. That is fragile. If the first frame after the stick appears, or any frame where mValue was reset, reports Stationary, the value is not filled in on that frame, and the cursor clamp below works from stale data. Touch input that reports Stationary while the finger is held will probably stall or misdirect the stick.

The position-to-value mapping is cheap and has no side effects. I will simply compute it every frame, whatever the phase, rather than add more phase special-cases. The release branch still zeroes mValue and clears mIsActive. A test should touch the left half, move, and hold, then check that the player keeps walking right for the whole hold.